The activity services still refer to the data-point interval values of the analysis core constants by their old names, Weekly and Monthly. They also import the whole analysis core namespace when they need only that one constants type. The interval values are being renamed in the analysis core, so these call sites have to follow. The workload and date-range charts must keep exactly the same behaviour. Short ranges should still get weekly points, long ranges monthly points, and monthly ranges should still snap to month ends. Nothing a user sees should change.

This service builds chart data points between a report minimum and maximum date. When the interval is monthly, it first moves the minimum to the last day of the previous month and the maximum to the last day of its own month. It then steps forward by seven days for the weekly interval, or by months otherwise, until it reaches the maximum. A separate helper chooses the interval: weekly when the range is under 150 days, monthly otherwise. All of this compares against AnalysisCoreConstants.DataPointInterval.Weekly and .Monthly, which are being renamed to WeekInterval and MonthInterval. Other services that use the interval directly move from Daily to Continuous, and the relative week unit loses its WeekSaturdayToFriday name in favour of Week.

I could keep the broad using directive for the analysis core namespace and only rename the members. However, another file in this component refers to a bare DataPointInterval, and importing the whole namespace probably risks an ambiguous or wrong type resolution. Aliasing just AnalysisCoreConstants keeps the qualified references in this file working unchanged and stops any other analysis core types from leaking into scope. I am applying the same alias in the view-data file that had the same broad import.

Only the names change here, so the logic must stay identical. The 150-day threshold, the month-end snapping before and after, the seven-day step and the break on reaching the maximum are all untouched. I still need to check that nothing else in this file relies on another type from the analysis core namespace, because the alias would no longer bring it in. I also need to check any other callers of the old member names. A test should pin down that a range under 150 days yields weekly points seven days apart. It should also confirm that a longer range starting on 14 March yields a first point on the last day of February and an end on 3 November yields a last point of 30 November.